Controller rumble uses the wrong motors: a call meant for the heavy, low-frequency rumble drives the light motor, and the reverse. Picking a menu option directly is also broken. The option that was highlighted keeps its highlight, and the newly chosen option is reset to plain white at normal size instead of being highlighted. Rumble should hit the intended motor, so that big impacts feel heavy and small ones feel light. Choosing an option by index should un-highlight the old option and highlight the new one, the same way a player would expect from moving the cursor.

There are two separate problems in this class. The rumble helpers keep two states, Rumble_Large_Amount/Time/Overridable and Rumble_Small_Amount/Time/Overridable. Every place that pushes them to the pad calls GamePad.SetVibration(Controller, Rumble_Small_Amount, Rumble_Large_Amount). SetVibration takes the left (low-frequency, heavy) motor first and the right (high-frequency, light) motor second. So the "large" amount has been going to the light motor and the "small" amount to the heavy one. The bookkeeping is fine. Only the argument order is wrong.

The fix is to pass Rumble_Large_Amount first and Rumble_Small_Amount second. That has to happen at every call site: the two large-rumble setters, the two small-rumble setters, and both expiry branches in the update, where a timer dropping below zero zeroes its amount and re-sends the pair. I considered renaming the fields to left/right instead. That would spread the change to every caller that picks "large" or "small" for a game event, though, and the callers already use those names correctly. Swapping the arguments at the single boundary with the pad is the smaller and clearer fix. The scaling by RumbleLevel / 10f and the overridable logic stay as they are.

The second problem is SetCurrentOptionSelected(int Opt). Right now it calls AniEngine.RemoveMods on TextAni[Opt] and adds a white ModifyerColor and a scale-1 ModifyerScale to it. Only then does it assign Current_Option = Opt. The reset therefore lands on the option being selected, not on the one being left. The old option keeps whatever highlight mods it had, and the new option is flattened to the unselected look with no highlight added.

I want the method to do the reset against TextAni[Current_Option] before reassigning, then set Current_Option = Opt. After that it adds the selected look to the new option: a ModifyerColor toward Color.Red and a ModifyerScale toward 0.7f, both over 0 to 1000 with ModifyerEffects.Reverse, so the highlight pulses. I still need to check that this matches what MoveUp and MoveDown apply when the cursor moves. Direct selection and cursor movement should look the same, and if they do the same thing it would be tidier to share it.

Edge cases in the menu method. If Opt equals Current_Option, the method removes that option's mods, adds the white/scale-1 reset, and then adds the red/0.7 highlight to the same text. How AniEngine resolves two live color or scale modifiers on one target is something I still need to look at. The highlight probably should win, but it may be cleaner to skip the reset when nothing changes. The new option does not get a RemoveMods call before its highlight is added. If it still had stale modifiers, they would stack, so I should confirm that unselected options only ever carry the finished reset mods. Both Current_Option and Opt index into TextAni, so Current_Option has to be a valid index when the method is first called. Its initial value is worth a look.

For testing, rumble is awkward to unit test against the real pad. The check I care about is that the large setters change the first SetVibration argument and the small setters change the second, including after one timer expires while the other is still running. On a physical controller, a large rumble should come from the left motor. For the menu, I would select option A, then option B, and check that A is back to white at scale 1 with no pulsing. B should be pulsing red and shrinking, and re-selecting B should still leave it highlighted.